When the add-in is registered, the console status report says LoadOnStartup is 1. The registry value actually written is 0. Anyone reading the install output gets the wrong idea of whether the add-in loads at startup. The printed LoadOnStartup must match the value written to the registry, and ShowInList should keep reporting 1 as it does now.

The registration code writes LoadOnStartup as DWord 0 and ShowInList as DWord 1 under regKey. The two status messages built right after that, one for tempStr that is written to the console and one for regKey, both pass the literal 1 for the LoadOnStartup placeholder. An existing comment even admits the console text prints 1 for both. So the values are fine and the report is wrong. The cause is two hard-coded format arguments that drifted from the Registry.SetValue calls. I considered pulling the values into shared locals so the message and the write cannot drift again. For now I'm keeping it small: I change the literal for {2} to 0 in both format calls and leave ShowInList as 1. The second message, built from regKey, later has its braces doubled and is reused as a format string, so its LoadOnStartup value should change the same way. I'll also rewrite the comment to say the printed text now matches.

Test-wise, the existing registry assertions already check that LoadOnStartup is "0" and ShowInList is "1". What's missing is a check on the console output. I'll assert that it contains "LoadOnStartup\t: 0", using the exact tab-and-colon layout of the format string, so the mismatch can't come back.